Players whose saves come from an older build can run into trouble when the game goes to name a robber. In those saves the table of robber names already used is either missing, stored as null, or holds fewer name slots per row than the game now expects. Such a save should load cleanly, keep its progress (robbers caught, loot bags), and let robber naming work across the full current name list. Names already marked as used in rows that still fit should be kept.

The player save component already repairs other arrays when it loads. For example, m_FTUELogged entries get reset to 0 in that fix-up block, and the loot items are repaired row by row. m_RobberNamesUsed gets no such treatment. When an older save leaves it null, or deserializes it with shorter rows, the name generator probably indexes past the end or hits a null as soon as it names a robber. The cause is a shape mismatch. The data itself is not the problem.

I'll add the check to the same load-time fix-up. It makes sure the outer array has 10 environments, each with 2 name types, each holding 50 bools. A row of the wrong length is replaced with a fresh one. A row that already fits is left alone, so the names it has used are kept. Replacing the whole table whenever anything looks off would be simpler, but it would also throw away valid history, and working row by row matches how loot items are handled.

The test saves after catching a RARE robber and shuts down. It then edits the player XML to make the table nil (xsi:nil) in one case, or trims each ArrayOfboolean to 3 entries in the other, and boots again. It pins down that the robber count survives as 1. It also checks that GetRandomRobberName returns a two-word name for as many calls as London has first names, which would probably surface any bad index.